The PostgreSQL-family parsers each declare their own empty phrase array for follow sets, and the declarations disagree: RedShiftPlParser's is an empty list, RedShiftSqlParser's holds one empty phrase. I want a single shared definition across the parser partial classes and unused using directives cleaned up.

Today RedShiftPlParser declares PHRASE_ARRAY_EMPTY as a static readonly int[][] initialised to no phrases at all. RedShiftSqlParser declares the same name as an array holding one empty phrase. Other partial files of these parsers, including PlPgSqlParser, also declare the field. Some call sites reach it through this.PHRASE_ARRAY_EMPTY, and C# does not allow a static member to be reached through an instance. So each class keeps its own copy of something that is meant to be shared, and the copies mean different things. I will delete the per-class fields, including this one in RedShiftPlParser. The shared definition probably belongs on PgSqlParserBase, and the call sites will use the unqualified name.

The risk is meaning. EmanateFollowTokens may treat "no phrases" differently from "one empty phrase", so I need to check which form the shared field uses and whether any caller relied on the other. While I'm in these files I'll drop the unused usings, such as Devart and Devart.SytaTor.Utils here. Several partial files are also moving into the Devart.SytaTor.LanguageService.PgSql namespace. Every partial of a class has to end up in that same namespace, or C# treats them as separate classes. A test should check that completion suggestions at these follow points are unchanged for both RedShift parsers and PlPgSqlParser.